The design panel's catalog tree code no longer matches the rest of the class. The node-click handler, the root-catalog loader and the shortcut-node setup call refresh, visibility and shortcut helpers under names the class does not provide. Some designer field references in sibling partial files have the same problem. The new share-disk loading also needs a way to find an existing child node by its catalog title. Other code needs to ask whether a file belongs to the current project and to reach the upload-queue progress controls. The panel should build again and behave as before.

Right now the tree code in this part of the panel calls helpers that the class does not define under those names. Clicking a node calls RefreshFileView(false, e.Node). The root-catalog loader gets the subject and project code through GetSubjectAndPrjCode. After it wires the tree events it calls SetShow. After it adds m_ShortcutNode it calls CreateSortCutter. The same drift shows up in the sibling partial files. There, a root check compares against dde instead of m_ShortcutNode, the file filter reads ddf instead of the ddt field, and a view node gets ded as its context menu instead of contextMenuStrip1. I can't rename everything to one scheme, so I'll point each call at the member the class actually uses: RefreshDesignView, LoadExpandInfos, PanelVisiableChanged and ReflashShortcutNode. Some of these names are unclear, but they are what the class calls. I still need to check that each one has a compatible signature. In particular, LoadExpandInfos has to take an out string for the subject and return the project code. RefreshDesignView also takes no node argument, so I need to confirm it refreshes the view from the current selection and not from a node passed in.

The other half is missing helpers. The share-disk loader walks the local folders under a catalog. For each subfolder it asks GetChildTreeNode whether the tree already has a node with that name, and skips it if so. Nothing answers that question today. I'll add a small lookup that scans one TreeNodeCollection. For catalog nodes it compares the DesignNodeTag's Title, and it also compares node.Text. Both comparisons ignore case, because Windows folder names do too and a node's display text may carry extra decoration. A null parent means the top-level nodes of CatalogTreeView. I could search the whole tree recursively, but that would match a same-named folder somewhere else, and the loader only cares about direct children.

IsCurrProjectFile checks whether a path lies under PrjNameDirectory. It returns false when either string is empty. It compares full paths, ignoring case, against the directory with one trailing backslash put back. That way a sibling like "Prj2" does not count as inside "Prj". Path.GetFullPath can throw on malformed input. Callers probably pass real file paths, but that is worth keeping in mind.

ExistsShareDiskNode only does anything in share-disk mode, and it treats a node with no DesignNodeTag as existing. For a file node it resolves GetFilePath and checks File.Exists. For a catalog node it checks the directory. When the target is gone it can warn the user and remove the node, and each of those is controlled by its own parameter, so background loading can stay quiet. ShowNodeContextMenu refreshes the catalog menu, prepares the data-node menu, and shows the node's strip at the cursor if the node has one.

The rest is plumbing that other code reaches for: the backup extension constant, the T3 conversion save path, getters for the queue panel, link label and progress bar, and an event handler that refreshes the shortcut node. The designer-side declarations of the fields these getters return (dfh, linkLabel1, progressBar1) live in the other partial files, and their names must match.

For tests, I want the name lookup to find a catalog node by its title even when the text differs only in case, and to return null when nothing matches. IsCurrProjectFile should reject a file in a sibling directory whose name starts with the project folder's name. ExistsShareDiskNode should remove a missing node only when autoRemove is set, and should report true outside share-disk mode. A share-disk reload should not create a second node for a folder the tree already shows.